The client has no working way to save a WPF element as an SVG file. Any component that needs the SVG export service cannot get it from the container. The service should be available as one shared instance, and a module should still be able to supply its own implementation.

The bootstrapping code registers client services through `Container.RegisterTypeIfMissing`, mostly with a `ContainerControlledLifetimeManager`, and `IRenderToSvg` is not among them. Resolving anything that depends on it therefore fails. The new `RenderToSvg` renders the element with a `RenderTargetBitmap` at 96 dpi and writes an SVG holding that PNG as a base64 `image`. It writes the file to a path from `ITemporaryFileManager`. I still need to confirm that the temp file manager is registered before this point, probably elsewhere in the same method.

I am using `RegisterTypeIfMissing` rather than plain `RegisterType`, the way the neighbouring services do. That way a module or test that registers its own renderer first keeps it. The class holds only the injected file manager, so a single container-owned instance is fine. An element that has not been laid out has an `ActualWidth` of zero, and `SaveToFile` then gives a 1×1 image rather than throwing. A test should check three things: resolving `IRenderToSvg` twice returns the same instance, a pre-registered implementation is not replaced, and `SaveToFile` writes a `.svg` file whose width and height match the element.